The modem code is cluttered with noise that makes it harder to read and review. Integer literals are wrapped in casts to Int32 that change nothing, such as in the AT command calls and in the timeouts and delays. Char arrays are copied through ToArray() before becoming strings. One counter in the port-scanning loop is incremented but never read. I'd like this tidied up across the project with no change in behaviour: same AT commands, timeouts, delays and parsing results. The goal is code that says only what it means, so real logic stands out.

Throughout the call, dial and USSD handling, literals are cast to the type they already have: (Int32)100 inside TimeSpan.FromMilliseconds, (Int32)3 and (Int32)5 inside TimeSpan.FromSeconds, (Int32)20 and (Int32)1 as arguments to send, and (Int32)1 and (Int32)4 in the compound assignments on state and the hex loop index. An unsuffixed integer literal is already an Int32 in C#, so each of these casts is a no-op. Dropping them cannot change which overload of send is chosen, and the TimeSpan factories get the same numeric value.

The second pattern is new string(x.ToArray()) where x is a char array. In the hex decoder _value is declared right there as a char[]. In the port parser and the +CUSD message extraction it is filled by indexing, so it is probably a char[] too. I still need to confirm each declaration, because the simpler form only compiles if the argument fits a string constructor directly. For an array, ToArray() is the LINQ extension and just makes a copy that the string constructor then copies again. Passing the array directly gives the same string without the extra allocation. I'm applying this everywhere it occurs, not just here. It also shows up in the voltage, CSQ and IPR parsing, the CCLK date fields, the receive-buffer append and SMS index parse, a helper that returns new string(resultStr.ToArray()), and the log line added to the list box. Doing them all together keeps the codebase consistent. After that I need to check whether any file's using System.Linq is still needed. I'll leave that decision to whatever else in the file uses LINQ, not assume it.

In the port-scanning routine, number starts at zero and is incremented after each successful Int32.Parse, but nothing reads it. count sits beside it and is the one that matters, so count stays. Removing number's declaration and its increment together means the compiler would complain if anything did read it later in the method.

There is one related spot elsewhere. _threadExit.WaitOne(TimeSpan.FromSeconds(0)) is used as a poll, and the comment already says so. TimeSpan.Zero states that intent directly and has the same zero duration.

I'm deliberately not touching anything with meaning beyond style. That includes the explicit (String)_obj casts, which are real downcasts from object, and the send calls' second argument of 1, which never had a cast. The OK/0 reply checks, the WaitAny index handling and the 3-second status pause all stay as they are. The point of this pass is that a reviewer can confirm it is behaviour-neutral by eye. Mixing in logic changes would defeat that.

For testing, I want to pin down that nothing observable moved. Port-number parsing should still yield the same integers and still take the catch path on non-numeric text. The +CUSD extraction should return the same message, falling back to the raw text when convertMessage fails. The hex decoder should still turn each group of four hex digits into one UTF-16 unit, so "004800" gives "H" and the trailing partial group is dropped. The CCLK fields, including a signed zone like "-04", should parse as before. A quick check on the UI side is also worth doing: the status text should still hold for three seconds, dialing should still re-wait on its five-second timeout, and the shutdown poll should still suppress the error text when exit was requested.